Other test collections are about to join the service tests. Some share the running service and need to read and write the same registry settings it serves. Others start their own service host on the same fixed ports. Under Mono these can break one another. Collections that bind 7455 can collide if they run in parallel. A test that disposes its own registry store can also leave the running service's store unusable. Tests should share the core's store and run without port clashes.

Right now the "Service" collection sets DisableParallelization = true on its CollectionDefinition. That only keeps its own tests from running at the same time as other collections. A new "ServiceHost" collection is coming that starts LanriTra through OnStart, and it probably binds the same 127.0.0.1/127.0.0.2:7455 ports. Two collections each holding that flag may still overlap, so I'll disable parallelization for the whole assembly with CollectionBehavior instead. I'll also drop the per-collection flag and trim the doc comment to match.

The second problem is the registry. ServiceFixture builds its LanriTra core with an inline new RegistryDataStore(). Handler tests in the collection want to seed and read keys, and the obvious move would be for each test to open and dispose its own store. Under Mono, closing any one handle to a registry key invalidates every other open handle to it, the core's included. So I'll keep the store as a public readonly Store field, pass that same instance to the core, and document that tests use it and never dispose a store over the default paths. The fixture's Dispose needs a look to make sure it never closes Store either. Tests should then confirm that values written through service.Store show up in the core's replies, and the reverse.